The Project menu in the editor's main window is empty today. There is nowhere to view or edit a project's options: the target hardware, scan time, the network addresses, the driver list and similar settings. Users need a Project → Options... entry that opens those settings for the diagram that is active now, so they can set them up without editing files by hand. The options are kept next to the project file. If the diagram has not been saved yet, or no diagram is open, the user should get a clear message telling them to save first. Nothing should break in that case.

Right now the main form builds projectToolStripMenuItem with a name and the "&Project" text only. It has no drop-down items, so the menu does nothing. Close handling works through ActiveWindow, and the active diagram can be reached through ActiveView, whose Doc carries a Location string. The options dialog, FrmOptions, takes the project file path in its constructor and reads and writes its files relative to that path, including the per-driver folders. So the menu only needs to hand it the active document's location.

I'll declare an optionsToolStripMenuItem field and create it in InitializeComponent next to the other menu items. I'll add it to the Project menu's DropDownItems with the text "&Options...", and wire its Click event to a handler. I'm keeping the designer layout consistent with the surrounding items, not building the menu at runtime, so the designer can still open the form.

There are two edge cases. The first is that no diagram is open, so ActiveView is null. The second is a diagram that has never been saved, where Doc.Location is the empty string. In both cases there is no folder to put the options in. Letting FrmOptions run with an empty path would write files relative to the working directory, and that is wrong. So the handler shows a MessageBox that explains the options are kept beside the project file, and then returns. I considered disabling the menu item when there is no saved document. That would need state tracking on every activation change, and it still would not tell the user why the item is unavailable. When a path exists, the handler opens the form modally inside a using block, so it is disposed, with the main window as owner.

Tests should check that FrmOptions, built with a project path in a temporary folder, writes its configuration when Apply is pressed, and that a reopened form shows the saved values. The menu handler itself is thin. If I test it, the important case is that a null ActiveView or an empty Location never builds the form.